The 医保对码 maintenance fragment does not compile: its three warning messages (no item selected, a 上级 item chosen, a hospital-defined "Z" item chosen) use an icon type that the compiler cannot resolve. It should build again and show these same warnings with the warning icon.

In the 对码 handler, each early exit calls Messager?.Send with a Chinese warning text and Common.Constant.IconType.Warning, then returns. The code sits in the namespace RenneZa.His.WeiHu.Fragments. The compiler looks for the partial name Common by walking outward through the enclosing namespaces, so it probably reaches RenneZa.His.Common before RenneZa.Common. A RenneZa.His.Common.Constant namespace does exist, since other files import it, but it very likely has no IconType. That makes all three references fail.

I could add a using for RenneZa.Common.Constant and write the bare IconType, as a neighbouring fragment in the same namespace does with IconType.Error. That still needs a look at this file's usings for clashes, though. Writing the full RenneZa.Common.Constant.IconType.Warning is smaller and leaves no doubt. The texts, the null check and the itemLevel comparisons stay as they are. A null itemLevel still passes both checks. The build is the real test. A quick check that each of the three cases still shows its warning and changes no entry would also help.